The shared attribute enums have been consolidated, and the web console no longer builds against them. `AttributeDataType` now uses a single name for each kind of value: Numeric instead of Number, Bit instead of Boolean, and DateTime instead of both Date and DateTime. Control types and modules were renamed in the same way. The console's data-type pickers must keep offering the same choices, but under the new names. This includes the full and reduced lists and the restricted list used when editing an attribute. Until they do, attribute definitions cannot be created or edited in the console.

The data-type helper builds its dropdowns from fixed lists of `DataTypeVM` entries, each made from an `AttributeDataType` member and the localizer. Those lists still refer to Number, Boolean and Date, and those members are gone from the enum. The reduced list does the same. So does the edit path, which limits system vendor and model attributes to a Boolean/Date choice and otherwise returns only the attribute's current type, with Date handled as its own case. None of this compiles now.

I map the old members onto the surviving ones: Number becomes Numeric, Boolean becomes Bit and Date becomes DateTime. The order and membership of each list stay as they are, so the UI offers the same options in the same order. I could keep a translation layer or local aliases for the old names, but that would leave two vocabularies in the console while the model and API speak only the new one. The other console code that branches on these values is moving to the same names in the same way: the control-type helper, the CMDB report operators, the issue report filters, the format selector and the attribute controller.

One thing to watch: DateTime existed before as a separate member from Date. Folding the two together means any attribute already stored as DateTime now matches the DateTime special case in the edit path. That is intended, because it is now the one date type, but existing records should be spot-checked. The `DataTypeVM` label probably comes from the enum value or name through the localizer. If the resource keys are built from the name, the resource files probably need entries for Numeric, Bit and DateTime, and that needs a look. The comment above the vendor/model filter still says "Boolean and Date". It is worth reading it in terms of the new names.

Tests should fix the exact sequence returned by the full and reduced builders. They should check that a system vendor or model attribute gets exactly Bit and DateTime. They should also check that editing a DateTime attribute returns a single DateTime entry, and that editing another type returns only its own entry.